In the Confeti component, the field holding the Image is named `sprite`, so `Start` reads `sprite.sprite = ...`. That is confusing next to the `sprites` array and Image's own `sprite` property. The field should get a clear, distinct name, and behaviour should stay exactly the same.

Confeti keeps a private Image field called `sprite`. In `Start` it fills that field with `GetComponent<Image>()`. It then picks a random entry from `sprites` for the image's `sprite` property and a random entry from `colores` for its `color`. Because the field shares a name with the Image property and is one letter away from the `sprites` array, a line like `sprite.sprite = sprites[...]` is hard to read and easy to get wrong. Since the rest of the class uses Spanish names (`tiempo`, `colores`), I'm renaming the field `imagen`. That names what it holds and matches the style.

The field is private, so outside code can't reference it, and nothing else should need to change. I'll still check the rest of the file for uses of `sprite` beyond `Start`, so none are missed. No serialized data depends on a private, non-serialized field name. Behaviour doesn't change, so a quick play check is enough: confetti should still show a random sprite and colour.